PricingAttribute equality is inconsistent with its hash code. A new attribute and one that is persisted or attached to a pricing compare equal when their names match, yet their hash codes differ. That breaks sets and dictionaries. Equality should agree with hashing whenever only one side has an Id or PricingId.

Right now Equals lets Id decide only when both sides have Id > 0, and lets PricingId plus Name decide only when both have PricingId > 0. In every other case it falls through to a name-only comparison. So an unsaved attribute and a saved one with the same name come out equal. The same holds when only one side has a PricingId. I'm changing both guards from "both" to "either". If either side has an Id, I compare Ids, and an unsaved Id cannot match a positive one, so the result is false. The PricingId branch gets the same treatment. I'm keeping the precedence and the ordinal name comparison, and I'm fixing the comments to describe the new behaviour.

I still need to check GetHashCode to confirm it branches on Id and PricingId in the same order. If it does, equal objects always hash alike. Tests should cover four cases: a new attribute against a persisted one with the same name is not equal; an attached attribute against an unattached one with the same name is not equal; two unsaved attributes in the same pricing with the same name are equal and hash alike; and two persisted attributes with the same Id are equal.